Some call sites in the game code carry explicit casts that the compiler doesn't need, such as a null cast to WMPoint when the flesh-blob boss spawns meat gibs. They add noise and make the calls harder to read. These casts should go, with no change in behaviour.

When `_timerTransition` drops below zero, the flesh-blob boss plays its explode sound and spawns a blood splat at `_pos`. It then calls `spawnParticle` with a null point cast to `WMPoint` and passes `_pos.x`, `_pos.y` and -45f to place the GIB_MEAT burst. The cast only tells the compiler which overload to pick. If just one `spawnParticle` overload fits this argument list with null in the first slot, the cast adds nothing. Probably that is the case here, but I still need to check the overloads. If another overload takes a different reference type first and has compatible trailing parameters, a bare null would be ambiguous or could bind to the wrong one. Either way, the argument values stay the same.

This is part of a wider cleanup. In `ScreenList`, the `(object)` casts on `addDispatchData` arguments go the same way, since conversion to object happens implicitly. I'm keeping each call otherwise identical rather than restructuring anything. The check is that the project still compiles, and that during the phase transition the gibs still spawn at the boss position with the same spread and count.